The colony-loading code in ManageSceneGlobals is hard to read in a few places. The PhysicsSim component is held in a local called `truck`, which says nothing about what it is. The scene-change data is pulled into a throwaway local named `changaData` just to read or write one field. Several comments say "_colony" where they mean the colony in general. I'd like this tidied so the names and comments say what they mean. Behaviour must not change. This is housekeeping so the next person reading LoadColony and the startup path isn't confused.

At startup the script calls SceneChangeData.Find(), keeps the result in a local `changaData`, reads its colonyPath, and loads that colony if the path isn't empty. LoadColony does the same thing in reverse: it stores the result in `changaData` only to assign colonyPath = path. In between, it gets the PhysicsSim component off this gameObject into a variable called `truck`. It calls truck.LoadColony(_colony), and later, in the branch that moves the camera, sets camCtrl.target to truck.centerOfMass. The logic is fine. The name `truck` is just opaque, and `changaData` looks like a typo that lives only two lines.

My plan is to rename `truck` to `physicsSim`, since that is what it holds. It is used in two places within LoadColony, and both must be renamed together or the method won't compile. For SceneChangeData I'll drop the temporary and chain the call. This is SceneChangeData.Find().colonyPath for the read at startup and SceneChangeData.Find().colonyPath = path for the write. Both sites call Find() exactly once, as now, so nothing changes in evaluation order or in how often it is called. I'm not caching the result in a field. Caching would change when Find() runs, and it may well return a different object in a later scene, so calling it each time is the safer form.

For comments, I'll change "_colony" to "colony" where the text talks about the concept. That covers "Blow away the previous…", "Log all the new…", "Load this…'s messages" and the note above SceneChange. I'll leave the Debug.Log string "Saving previous _colony (…)" alone. That is runtime output rather than a comment, and I'm not going to change log text in a rename pass. The field `_colony` keeps its name.

No other file needs to change. The rename is local, and I'm not touching any public member or serialized field, so Unity scenes and inspector bindings aren't affected. There isn't really anything new to test. The checks that matter are that the project still compiles, and that a stored colonyPath is still loaded on scene start and written back after LoadColony. The camera should also still start aimed at the physics sim's centerOfMass.